The race countdown begins the moment the level loads, so it runs over the camera intro. Players miss the start, and it looks broken. The countdown should hold until the intro ends and only then count down to Go. The tests that time the countdown and the race start must account for the later start.

Right now both SmoothFollow.Start and CameraFollowing.Start set countdown.star to true. That means the countdown sign begins its sequence as soon as the scene starts. Meanwhile CameraFollowing parks the target and the view so no follow view is drawn during the intro, and the countdown plays behind it. I want to set star to false in both places and start it when the intro ends, probably from CameraFollowing's FixedUpdate, which already knows when the intro is done. Setting it in only one Start would not be enough, because the other would still turn it on.

Everything that times the countdown then shifts later. The test helper ToRaceAfterGo waits 220 frames now and needs 270, and its summary should say the intro plays first. In the countdown test, the frame loop that records the textures on the board grows from 300 to 350 frames. The waits before text0 and before the sign is gone go from 50 to 100 and from 200 to 250. The tests should still check the order of the textures, the 10° tilt of the sign, and that the sign is destroyed.